Several PR200 command builders pass a bare 0 as the message-type argument to BuildCmdPacketByte, and some also pass raw command bytes such as 0x37 or 0x29. The literal 0 is used when starting multi-read auto inventory and when clearing the select mask. The packets should instead be built with the named RCP constants throughout, so the code reads consistently and can be checked against the protocol definitions.

In this file, the start-auto-read path and SetClearSelectMask already name their commands with PR200RcpConstHandler.RCP_CMD_START_AUTO_READ_MULTI and RCP_CMD_SET_C_SEL_PARM. The message-type argument, though, is the literal 0. The sibling file is being moved onto RCP_MSG_CMD together with named command constants, so these two calls should use PR200RcpConstHandler.RCP_MSG_CMD to match. I keep the fully qualified form here rather than adding a using static, because the other constants in this file are already qualified that way. This only works unchanged if RCP_MSG_CMD is 0, so I need to confirm its value in the constants class. If it isn't 0, the wire bytes would change.

The other file also needs names for 0x37, 0x29, 0x46, 0x0C, 0x82 and 0x65. Those constants need to be checked against their values, especially RCP_CMD_STOP_AUTO_READ_EX for 0x37. In the constants class, the doc comment that says "Same value as RCP_CMD_ISP_DUMP below" sits over the wrong declaration, so RCP_CMD_SET_DOWNLOAD gets moved above it. A test should pin the exact bytes BuildCmdPacketByte produces for each command, before and after the change.